The fan-control window's code has dead weight that the compiler and readers trip over. A loop formats each received serial byte as hex and then throws the string away. There are locals that are assigned but never read, a self-assignment in the waveform-shift code, and an exception variable kept only to copy its message into an unused string. These produce warnings and hide the real logic. I want them cleaned out with no change in behavior: same serial handling, same priority setting, same autostart results, same chart updates.

Right now, after serialPort1.Read fills res_data, a loop converts each of the ReceLen bytes to an upper-case, zero-padded hex string in res_Str. Nothing ever reads that string, so the loop only costs time before decryption starts. In the same spirit, Process tp exists only to set PriorityClass once. strPcName is fetched and never used. _exist is declared false, never changed, and returned only as that constant. In the autostart catch, ex.Message is copied into cc and never read. In the wave update, wave_temp[91] is assigned to itself after the shift loop. Each of these is either a warning or a misleading hint that something was meant to happen there.

I am removing them rather than wiring them up to something. The code gives no hint of where the hex string or the process name should go, and any guess would change behavior. In the priority setter I keep the direct Process.GetCurrentProcess().PriorityClass = ProcessPriorityClass.RealTime. In the registry check, the final return becomes the literal false, which is exactly what _exist always held. The catch becomes a bare catch that still returns false. Catching everything is what catch (Exception ex) already did, so nothing changes there. Dropping the self-assignment has no effect on the wave_temp and wave_usage arrays.

Edge cases to watch: Convert.ToString on a byte cannot throw, so removing the hex loop removes no exception path. The read and decrypt flow is unchanged. Other code may reference these locals, so I'll check with a quick build for new errors. A test should confirm that the decrypted serial values, the autostart return values, and the chart buffer contents match what they were before.